The test items disagree on which protocol type selects the DALI programmer path: this one checks for the serial protocol, others for differently named DALI types. The programmer-specific write and read handling should run under the DALI programmer protocol for every item, consistently.

In this item, both the write side and the read side check `ProtocolManager.eProtocolType == ProtocolType.Serial`. Inside that branch the EEPROM type (PR32Byte, PR64Byte and so on) decides whether a record is queued or only the image is updated. The read is requested without checking 4002 or the modify flag. Sibling items gate the same kind of restore-entry logic on `Serial`, `DALI`, `DALIProtocol` or `by_hvdali`. So which items queue programmer records depends on an unclear, inconsistent mix of protocol names rather than on one setting. I am moving all of them onto the DALI programmer protocol type so the whole set switches together.

I change both checks in this file at once. If only the write side switched, records would be queued with no matching read request, or the reverse. Other items use `!=` checks, and those need the same care. The comment above the write-side check still speaks of Serial and probably needs rewording. A test should set the programmer protocol with a PR32Byte EEPROM and confirm that both write and read take the branch. It should then confirm that another protocol leaves that branch untouched.